In the outline calculation, the boolean that decides whether the new layout's last point is appended to close the border has a name suggesting "the walk ends on the new layout". It actually records whether the crossing count's parity matches what is expected. The name should say what the value means, so readers aren't misled. Behaviour must not change.

The flag is computed as whether `interPt.Count % 2` equals 0 when `newLayoutMoreOut` is true, or 1 otherwise. The comment above it already says it is true when the crossing count and its parity match, and that when it is false the walk ends on the wrong polyline. Later, `if (!endsOnNewLayout)` appends `loopPl.GetPoint2dAt(loopPl.NumberOfVertices - 1)`, the new layout's last point. A negated "ends on new layout" next to a statement that adds a point from the new layout reads like a contradiction. The real meaning is a parity check, so I am naming the flag after that and updating the comment to use the same name.

I am keeping the polarity rather than inverting the flag into something like "needs closing point". Flipping the condition at the only use site risks a logic slip in a rename that should change nothing. The declaration, the comment and the final `if` are the only places the identifier appears in this method, so nothing else needs to change. Existing outline tests should pass unchanged. A useful test would pin both parity cases: when the parity matches, the last vertex of `loopPl` is not appended, and when it does not match, that vertex is appended.